Character scale values in the monster master data, such as "1.5,1,1", are read wrongly or fail to parse on devices whose culture uses a comma as the decimal mark. The scale should parse the same on every device, always treating the period as the decimal mark.

Today the setter on MstMonster stores the raw string in _chara_scale, splits it on commas, and passes each piece to float.Parse with no format provider. That uses the current culture. The value "1.5" parses as 1.5 only where the decimal mark is a period. In a culture with a comma decimal mark, the pieces can come out wrong or throw. The data format is fixed by the table, not by the device, so the parse has to ignore the culture.

I'm passing CultureInfo.InvariantCulture to each of the three float.Parse calls. I'm not touching the thread culture globally, because that could affect other code. The comma split stays as it is. The raw string is still stored before parsing, so a malformed value keeps that behaviour. I'll reword the comment to say the period is required, and add the System.Globalization using. A test should set a comma-decimal culture such as de-DE, assign "1.5,1,1", and expect charaScale to be (1.5, 1, 1).